Pressing a button on the "Erase the saved game?" confirmation box more than once counts as more than one answer. A fast double-press on Cancel or Erase plays the tap sound again and re-runs the answer while the box is still sliding out. The first press should be the only answer, and a press made while the box is still sliding in should not erase the save.

In ConfirmationBox, the yes and no handlers return early when the box is not available. After that check they invoke OnValid and play the "tap" sound, and then the slide-out starts. Nothing makes the box unavailable at the moment an answer is taken, so a second press before the slide finishes passes the guard again. That runs the callback twice and plays two taps. The fix is to set isAvailable to false in both handlers right after the guard and before OnValid is called. I prefer this to debouncing in the button wiring or to disabling the buttons from outside, because the guard already exists and only needs closing at the point of the answer. I still need to check where isAvailable becomes true again when the box next opens.

The test should shorten Host.Settle so that presses come faster than the slide, and restore it in a finally block. For Cancel, two quick presses should give exactly two taps in total: one from the reset button and one from the box. The save should remain, and SettingsPanel should be active while the box is not. For Erase, a press during the slide-in must leave the save in place. After waiting, a double press should again give two taps, and the save should then be gone.